Tests that need a real meta server over TCP have to spell out the whole setup themselves: the script engine, the server on a free port with the shipped game config, and a fully configured client transport. The subscription-rent test does this inline, and another purchase test needs the same thing. I want a short shared way to start that server and sign a client in to it, so these tests stay readable and consistent.

Right now the rented-character test creates a NeoLuaScriptEngineFactory, builds a GatewayServer on port 0 from GameConfigFile.DefaultPath, starts it, and then hand-builds a GatewayTransport to 127.0.0.1 on server.Port. That transport uses MsgPackSerializer, DefaultTypeRegistry, RcpCodeResolver, a five-second timeout, Lz4 compression, a null argument and a 3 * 1024 * 1024 limit, and it goes into MetaClient.SignIn. All of that is wiring, not the point of the test, and copying it into a second test risks the two drifting apart. So I move it into the test helper. A static Server() starts the server and returns it, and the caller owns it through a using. SignIn then takes the GatewayServer instead of a raw transport and builds the TCP transport itself, still falling back to the in-memory Gateway() when nothing is passed.

Changing SignIn's parameter from IGatewayTransport to GatewayServer breaks any caller that passes its own transport. I still need to check the other tests for that. Callers with no argument keep the in-memory path. With the setup gone, this file no longer needs System, MetaServer, or the protocol, serialization, NeoLua and transport usings, and the helper file picks up the protocol and serialization ones. The rent test's assertions stay exactly as they are. It passing over TCP as before is the check that the helper reproduces the old setup, and the new receipt-less purchase test uses the same two-line setup.